When the `dialog PATH` command answers a save dialog with the name of a file that already exists, the dialog raises its own prompt asking whether to overwrite the file. Today nothing answers that prompt, so the scripted session stalls on a modal box that only a human could dismiss. Saving over an existing file should work from a script the same way as saving a new one: the prompt should be accepted automatically, and `dialog cancel` should keep working as it does now.

Right now `OnTick` looks for the last visible modal form, stops the timer, and writes the answer into the file name combo box. Then it calls `PerformClick` on the dialog's `AcceptButton` directly. When the file exists, that click opens an overwrite prompt. The prompt runs its own nested message loop inside the click, and the timer is already stopped, so nothing ever acts on the prompt.

My fix is to remember the dialog I accepted in a new `_accepted` field and restart the timer before the click. I also have to queue the click with `BeginInvoke` instead of calling it inline. If I clicked inside the tick, the prompt's loop would run while the timer's tick handler is still on the stack, and the next tick probably would not get through. Queuing it lets the current tick return first, so the timer can tick again from inside the prompt's loop.

On each later tick, if `_accepted` is still visible and is still the topmost modal form, the dialog has not finished yet, so I just wait. Otherwise I stop the timer. If `_accepted` is still visible, a prompt is standing over it, so I click that prompt's accept button. If it is no longer visible, the dialog simply closed. In both cases I clear `_accepted`. `Answer` also resets `_accepted`, so stale state from an earlier answer cannot leak into the next one.

One assumption to check is that the prompt's `AcceptButton` really is the Yes button. The cancel path does not go through `_accepted` at all. A test should save over an existing file and confirm that it is overwritten and that the session continues. Saving to a new path should still finish with no extra click.